The page component has no place to keep its own state: background colour and image (with alignment and repetition), visibility, merges, reports, column and row sizes, and column and row counts. The web page needs this state to load, edit and display a page, so the page must hold it.

TmrPage's setters are described as raising IsModified on the owner only when the value actually changes. That means each one compares the incoming value with a stored one. Nothing in this part of the class declares that storage for the page's properties. So the page cannot keep what is assigned to it, and the other parts of the class have nothing to read. I am declaring the backing fields directly: FCouleurFond, FImageFond, the two alignment fields, FImageFondRepetition, FIsVisible, the fusion, report and two size lists, and FNombreColonne and FNombreLigne. I make them protected internal, as in TmrReport, so other parts of the unit and its collaborators can reach them. Auto-properties would not work, because the setters need a field to compare against before deciding whether to flag a modification.

The list fields start out null, so something must create them. I still need to check the constructor and loading code to make sure FmrFusionList, FmrReportList and the two size lists are built before anything uses them. A test should pin down four things. Assigning the current value leaves the owner unmodified. Assigning a different value marks it modified. The lists are non-null after construction. Loaded merges, reports and sizes can be read back from the page.